Our UI tests drive handlers and event raisers that the program reaches only through user input, such as drops, double clicks, toolbar clicks and dialog OK buttons. Every one of those spots spells out its own reflection lookup, with binding flags, GetMethod, Invoke and an object array. This is noisy and repeated across several test files. It also makes each test harder to read than the behaviour it checks. I want these calls to read as one short line naming the target object, the method and its arguments, with the same behaviour as today.

Right now each test reaches a non-public instance method in the same way. It picks a declaring type, sometimes typeof(Control) for OnDragDrop, OnMouseClick or OnDoubleClick, and sometimes the form or control type for tbnOK_Click or toolBar1_ButtonClick. It asks for Instance | NonPublic, then invokes with a hand-built object array. The test helper class already has a Field helper that looks up private fields through owner.GetType() with the same flags. A matching helper for methods is the obvious fit: Call(owner, name, params object[] args). Using params lets callers pass the arguments inline instead of wrapping them in an array.

The one real difference is the declaring type. Today some lookups go through typeof(Control) explicitly. The helper will use the runtime type of the owner. GetMethod on a derived type with NonPublic | Instance still finds protected members inherited from Control, such as OnDragDrop, so those calls should resolve to the same method. Private handlers like tbnOK_Click are declared on the concrete type the tests already hold, so they resolve as before. A possible catch is a derived class that declares an overload or a new method with the same name. That would make GetMethod throw an ambiguous-match error, so the handlers involved still need a look. Passing null as the first argument alongside EventArgs.Empty still yields a two-element array through params, so those call sites behave the same.

Once every call site uses the helper, the System.Reflection using in the two other test files is no longer needed. No new test is required. The existing assertions on the layout name, channel, record length, URL and download count are what confirm the refactor changes no behaviour.